The arena screen, opened from the cave's arena button, has no working daily rank reward. A role should see a reward button for its current rank (a lone role is first). Taking it grants that rank's silver and items, after which the button disappears. A second claim on the same day must be refused with the message "今日奖励已领取" so the reward cannot be farmed.

The game server stub tracks player state such as silver and bag counts, and the activity tests already cover grants. Arena rank rewards, however, are not wired up end to end. The client's RankService.receive request needs a server handler. That handler has to look up the role's rank, give the configured silver and items for it, and record that today's reward was taken. The challenge pane then has to hide RewardButton once the reward is claimed. Putting the once-a-day check on the server rather than only hiding the button matters, because a repeated request made by hand must still fail. That is why the test sends RankService.receive(1) directly after the UI claim.

For a single online role the rank is first. In this test the rank's reward should bring silver to 3000 and add 5 of item 21008. I will read the bag count before claiming, so starting inventory doesn't matter. The refusal should come back as an error whose message is exactly "今日奖励已领取". The day boundary is an edge case: the claimed flag probably needs to reset with the other daily state, and that reset still needs a look. The test also waits a few frames after the cave opens before clicking, so the button is interactive.